The PDF name-escaping helper is called ToggleTreeNode. That name has nothing to do with what it does, which is escape delimiters, white space, '#', '%' and non-ASCII characters in a PDF name as #XX. Rename it so its purpose is clear to readers and callers.

The helper comes in two overloads. The one-argument form forwards with twoForwardSlashes set to false. The two-argument form builds a StringBuilder that starts as "/" when twoForwardSlashes is set, then skips the first input character and escapes the rest into #XX form, as its doc comment says. None of this relates to tree nodes, so every call site misleads the reader. I'm renaming only and leaving the behavior alone. A rename is clearer than adding a wrapper or alias, which would leave the misleading name in place.

Both overloads change name together, and the one-argument form's internal forward call changes with them. The methods are internal, so callers elsewhere in the assembly still need updating, and possibly friend assemblies too. The compiler will point those out. Escaping output should not change at all, and existing escaping tests, if there are any, should pass once their references are updated. A check worth keeping covers a name containing a space, '#' and a non-ASCII character, with the twoForwardSlashes flag both on and off.